The notification scheduling code uses names that say nothing: `valuePrefs` holds the opt-in flag, `wa` and `fc` hold the time left until the free crate and free credits are ready, and `num` holds the id returned when a notification is sent. Anyone reading or changing the scheduling logic has to work out what each one means. Rename these locals to describe what they hold, so the code reads on its own. Behaviour must not change at all.

In the scheduling method, the `isAllowNotification` value read from PlayerPrefs lands in a local called `valuePrefs`, and the method returns early when it is 0. Further down, two TimeSpans come from subtracting `now + UTCDiff` from `data.Progress.FreeCrateTime` and from `data.Progress.FreeCreditsTime`. They are named `wa` and `fc`, and each is passed to `CreateLocalPush` only when `TotalSeconds > 0`. "wa" has no clear meaning, and even "fc" needs a guess. I'll rename them to `isAllowNotification`, `untilFreeCrate` and `untilFreeCredits`. Reusing the PlayerPrefs key as the variable name ties the local directly to the stored flag. The "until" prefix says that these are durations, not the timestamps they are computed from. The sending helper in the other file has the same issue: it stores the return value of `LocalNotification.SendNotification` in `num`, checks it against 0, and adds it to `notificationIds`. So I'll rename that to `notificationId` in the same pass.

This is purely a rename. The conditions (`== 0`, `> 0`, `!= 0`), the arguments to `NightTimeCorrection` and `CreateLocalPush`, and the reload-then-save order around `notificationIds` all stay as they are. I considered pulling the repeated subtract, check and push pattern into a helper. I'm leaving that out to keep the change easy to review. Each name is local to its method, so nothing outside needs updating, but I should still check that no other local in these scopes already uses the new names. No new tests are needed. Existing scheduling tests, if there are any, should pass unchanged.